The catch blocks across the page components name their caught exception `dd`, which says nothing about what it holds and makes the error handling harder to read. Give it a conventional, self-explanatory name everywhere, so the code reads consistently and with no change in behaviour.

In this page, three handlers wrap their work in try/catch. The first updates state and calls StateHasChanged, the second opens tripModal, and the third hides the modal and calls service.UpdateLocalOPSTRPMS. Each catch binds the exception as `dd` and passes its Message to OnShowModalClick. The name is unclear and gives a reader no hint that it is an exception. I'm renaming it to `ex`, the usual C# choice. It is a local rename only: the awaited OnShowModalClick call and the message text stay exactly the same.

The other page components use the same `dd` pattern, so I'm renaming it there too for consistency. That includes the login page, whose catches call OnShowModalClick without await, one of them also clearing model.Password. I'm leaving those details alone, since a rename shouldn't change behaviour. No test needs to change, because the runtime behaviour is identical. A clean build is enough to confirm that no `dd` reference is left over.